When the advertisement popup is set up again, the old character and item previews are not fully cleared. If a parent holds more than one child, the leftovers remain and stack with the newly created ones. Each time it is shown, the popup should display only the current character and three items.

The setup code loops over each of item1Parent, item2Parent, item3Parent and characterParent from 0 to childCount, but always destroys GetChild(0). Unity's Object.Destroy is deferred to the end of the frame, so within the loop the first child is never detached and childCount does not shrink. The loop ends up calling Destroy on the same object over and over, and every other child survives. Because Destroy is deferred, indexing by the loop variable is correct. Each pass hits a different existing child, and the bound stays stable for the whole loop.

I am keeping Destroy with GetChild(i) and not switching to a "while childCount > 0" loop. With deferred destruction that would never end. DestroyImmediate is also not needed here, and iterating backwards would add nothing. One edge case is that the old children still exist until the frame ends, so anything that counts children in the same frame would still see them. It is probably worth checking whether anything does that. A test should open the popup twice with several children under a parent and confirm that, after a frame, only the new prefabs remain under each parent.